The two VerClass fields that hold the text for removing a start or end hook in place have meaningless names (ySIHsiUS8v, j7NHkCxA7p). Anyone reading the hook-edit switch cannot tell what the comparisons mean. They should have names that say what they hold, and behaviour must not change.

VerClass has two internal static readonly strings, ySIHsiUS8v and j7NHkCxA7p. Both are set to "0" in the static initializer next to IsBusy, CurrentSelection and ActiveForm. The doc comment already explains what they are: typed on a start or end hook, that text removes the hook, since no segment length can be "0". But the comment has to repeat the opaque names in parentheses to say which is which. In the edit handler, case -1 compares the text with ySIHsiUS8v to clear startHook. Case 1 compares it with j7NHkCxA7p to clear endHook. Any other text goes to TryUpdateSegment. The names say none of this.

I'll rename them to StartHookRemoveText and EndHookRemoveText. I'm keeping two fields rather than merging them into one shared constant, even though both are "0", because each hook can keep its own removal text. The initializer and both uses in the switch need updating, and so does the doc comment. I'll search the project for any other references. No behaviour changes, so a test only needs to confirm that typing "0" still removes each hook and that other text still updates the segment.